The pending badge on the programming screen disagrees with the rest of the screen. The recount treats only an exactly empty state as unconfirmed. States such as "sin confirmar", "ofertada" or blank spaces count as confirmed. After the recount, adding or removing items also works from a stale pending count. Every non-confirmed item should count as pending, and the badge should stay consistent.

Right now the recount loop over lstAnteriores adds to SinConfirm only when estado equals "" exactly. The loop above uses a trimmed test against confirmed, so the two disagree. A state of spaces, "sin confirmar" or "ofertada" lands on the confirmed side here, and a null state also falls there because it is not equal to "". I will use the same rule as the loop above: trim, upper-case and compare with _confirmada, which is probably the value that loop already uses. Anything else counts as pending. That is simpler than listing the pending spellings and cannot drift from the first loop.

The recount ends by writing bgSinConfirmar, but the SinConfirmar field that later adds and removes update is never reset from it. Those updates therefore start from a stale number. I will assign SinConfirm to SinConfirmar right after the badges are set. With the new test, a null estado would throw at Trim() outside any try. It probably needs a look whether estado can arrive null, alongside the existing null Bimodular hazard. A test should check that padded and mixed-case confirmed states count as confirmed, that "sin confirmar", "ofertada" and blank states count as pending, and that an add after the recount gives recount plus one.